When a server drops the connection partway through a download, the file-download helpers can still leave a partial file at the target path, and the text helper that appends always reports success. A cut-short download should report failure and leave no file behind.

Today DownloadTextFileToLocalFile2 appends whatever DownloadWebTextFile returns and always returns true, even when the download failed and the text is empty. The two streaming helpers create the file once the response arrives and copy bytes until Read returns nothing. A connection dropped before the announced length just ends the stream without an error, so the partial file stays and is treated as complete. Even when an exception is caught, the file that was begun is left where it is.

I'll make the append helper return false on null or empty text, before it touches the file. In the streaming helpers I'll compare nFileLen with response.ContentLength after the loop and throw an IOException when the body is short. That sends the cut-short case down the existing catch, which will delete the file, but only when response is non-null. A failure before the server answers then leaves any existing file alone. I check only `ContentLength > nFileLen`, so a missing length (probably -1) never trips it. The test has a listener announce a long body and cut it short. It should pin down that all three helpers return false and that none of the three paths exists afterwards.